The battle room type enum in Teldetec.COMMON has been consolidated under one consistent naming scheme, but the hero management screen still compares against the old member names for guild raid and guild PVP rooms. These old names clash with the unified set now used elsewhere. The result is a project that will not build, or team editing that sends players to the wrong panel.

After this work, opening or closing hero management from the battle team edit screen should work as before:
- guild raid rooms go through the raid team edit path;
- guild PVP rooms map to the guild PVP battle state.

When the hero manager closes or confirms a selection, it fetches the UIBattleTeamEdit form and branches on its eBattleType. If the type is the guild raid room, it calls InitTeamEdit_ForRaidTeamEdit, and in one path SetRaidTeamEdit with the hero ID. Further down it picks an eBattleStateType. League maps to League, and the guild PVP room maps to eBattleStateType_GuildPVPBattle.

Those comparisons still use eROOM_GUILD_RAID and eROOM_GUILD_PVP. The enum is being moved to the eBattleRoomType_* style. Other callers already compare against eBattleRoomType_PVP_GUILD, eBattleRoomType_RAID, eBattleRoomType_DEFENSE, eBattleRoomType_NONE and similar. So the old names here need to point at the current members.

For guild PVP, eBattleRoomType_PVP_GUILD is the obvious match. UIPVP_Guild and StgBattlePVP already use it for the guild PVP room.

Guild raid is the trap. eBattleRoomType_RAID is what UIHeroList_TeamEdit maps to eBattleStateType_RaidBattle, and what MonoSPU_Single treats as a boss raid. But guild raid appears to be a distinct concept. I'm going with GUILDRAID, which I understand to be the enum's guild raid member, even though it doesn't follow the prefix style. I still need to confirm in the enum definition that it exists and is what the server sends for guild raids. Otherwise ordinary raids would wrongly take the raid-edit branch, or guild raids would fall through to the generic path.

The fix only renames; the branch logic and the calls inside stay as they are.

A check should pin down three things:
- With eBattleType set to the guild raid value, closing or confirming goes through InitTeamEdit_ForRaidTeamEdit (true on confirm, false on close).
- With guild PVP, the resulting battle state is eBattleStateType_GuildPVPBattle.
- With a plain raid, the guild raid branch is not taken.